The Railforged DLC cheat test assumes the balance data holds no clans except one it creates itself. The booted game already provides the start's clans, so the test's expectations are wrong. It should check that every non-DLC clan is still offered and only the DLC clan is excluded.

Right now the test makes a fresh baseClass and a dlcClass marked with requiredDlc Railforged, and appends both to the classDatas list from GetBalanceData. After "DLC Railforged" it expects GetClassDatasWithDlcAvailableWhenStartingRun and GetClassDatasWithDlcInstalled to return exactly that one baseClass. BootGame probably already seeds classDatas with the start's clans, since the start content builds a ClassData per clan. Those clans have no DLC requirement and would appear in both results, so an exact one-element match cannot hold.

I could clear the list first, but then the test would stop covering the real start clans. Instead I snapshot classDatas with ToArray before adding dlcClass, so the snapshot holds every clan already present. Then I assert both methods return exactly that array. I drop the extra baseClass because the start's own clans already serve as non-DLC clans. The test now pins down two things: clans without DLC keep their original order, and a Railforged clan is left out of both lists even while that DLC is enabled.